In the proxy handler, the return values from the business-layer calls are stored in variables named `uid` or `uida`. These values are not user ids. They are status codes, where 0 means success, and the handlers turn them into "success"/"fail" or write them back as a number. Anyone reading the code is led to think a user id comes back, and in handlers that also take a `UserId` or `uid` parameter the names are easy to mix up. The variables should have names that say what they hold. Behaviour must stay exactly as it is: the same responses, log output and side effects.

Right now `UnLockMathine`, `UserGameControl` and `FreezeGameUser` in this handler each store the integer returned by `Members` in `uid` or `uida`. They compare it with 0 and write "success" or "fail". In `UserGameControl` and `FreezeGameUser`, a 0 also triggers a socket call. The order-handling method and `OrderCancel` use `uid` in the same way for the result of `DealWithPayOrder`. The order-handling method sets it to -1 when the bank password check fails, logs it, and writes the raw number to the response. In none of these places is the value a user id.

The naming is a real problem here, not just a matter of taste. `UserGameControl` has a parameter called `uid` that is a genuine user id and is passed to `SocketGameControl`. Next to it sits a local `uida` that holds a status code. `FreezeGameUser` takes `UserId` and also has a local `uid`. A later edit could easily pass the wrong one. The sibling handlers already use clearer names. The operator handler stores these same calls in `status`, and the other `FreezeProxy` is being aligned the same way. Matching those names keeps the handlers consistent.

I will split the names by how each value is used. Where the code only checks the value against 0 and then maps it to a string already called `result`, I will name it `status`. That covers `UnLockMathine`, `UserGameControl` and `FreezeGameUser`, and it matches the operator handler. In the two order methods, the integer itself is the response body and there is no separate string, so `result` fits better. This matches the operator handler's order cancel, which already uses `int result = -1`. I considered using one name everywhere. That would force either a second variable in the simple methods or a confusing `status` being written directly to the response, so I am not doing it.

Edge cases all come down to keeping behaviour identical. The order method starts at 0, becomes -1 on a password mismatch, and is otherwise whatever `DealWithPayOrder` returns. The post-success `PayOrder` lookup and the `OrderType` checks stay as they are. `OrderCancel` still starts at -1 before it is reassigned. Both log calls must keep the same format strings and argument order, with only the variable renamed, so the log output does not change. The method parameter named `status` in the order method must stay as it is, and because the new local there is `result`, nothing clashes. In `UserGameControl` the parameter `uid` must keep its name and be passed to the socket as before. The rename must not touch it.

Nothing outside this file depends on these locals. The related files are getting the same tidy-up on their own: descriptive names for the operator-password check, `bll` instead of `Op`/`op`, and clearer cache and model variables. None of those changes depend on this one. I will also check this file for any other `uid`-style local that holds a status and is not covered above.

A test of the order method should pin down the following. With a mismatched bank password, the response is exactly "-1". With a matching password, the response is the value from `DealWithPayOrder`. For the unlock and freeze handlers, a 0 return produces "success" and triggers the socket call only in the methods that make one, and a non-zero return produces "fail". In `UserGameControl`, the socket receives the caller's `uid`, not the status.